The document manager relays each document's NameChanged notification, but it exposes the result as DocumentKindChanged, including on the IDocumentManager contract, and the handler names in the WPF layer are just as confusing. Subscribers reading "kind" expect a document type change, not a rename. The event should carry a name that matches what it reports, a document's name or title changing, so callers wire up the right thing.

Today the manager subscribes to each running document's NameChanged in AttachToEvents and unsubscribes in DetachFromEvents, through a private CallDocumentKindChanged. That method re-raises DocumentKindChanged with parameters it calls oldKind and newKind, but the values are really the old and new name. The contract's own summary says the event occurs when a document's title changes, so only the identifier is wrong. The delegate type is already DocumentRenamedHandler, and it stays. I am renaming the public event, the explicit IDocumentManager implementation, the forwarding method and its parameters to DocumentNameChanged, CallDocumentNameChanged, oldName and newName. The only other choice would be to keep the old event as an alias, which would leave the misleading name in place. The detach path removes a fresh delegate built on the same method, so attach and detach have to name the same method or the unsubscribe silently does nothing.

In the same pass I am renaming the panel's handlers after the events they handle: Document_MonikerChanged, Document_NameChanged, Document_Reloaded and Document_Saved. Names like Document_DocumentIconChanged hide what they are subscribed to. Every subscriber to the old event name across the project still needs a look so it keeps compiling. A test should check that renaming a running document raises DocumentNameChanged once with the old and new names, and that nothing fires after the document is detached.